LevelController has leftover clutter that makes it harder to read and raises compiler warnings. SpawnRandomDevils compares against a local variable named True and creates two Random objects it never uses. The timer display builds its text in an object and then casts it back to string. The code should be cleaned up without changing how devils spawn or how the timer reads.

In SpawnRandomDevils, a local `var True = true` exists only so the loop can test `spawned[spawnPoint]==True`. Since `spawned` is a bool array, testing the element directly means the same thing and reads far better. `rand` and `rand2` are built with `new Random()` and never used, because all the picks go through the static `Random.Range`. They are dead code and can go. I keep the Range calls and their bounds as they are, so the spread of spawn points and devil types stays the same.

In the timer method, `timerStr` is declared as an object set to null and then cast with `(string)` when assigned to `timerText.text`. Both branches assign a string from concatenation, so declaring it as a string with no initialiser compiles under definite assignment and needs no cast. The output format, including the zero-padded seconds, stays the same. I'm doing the same kind of tidy-up in the other scripts. A quick play test should show the same spawn counts and the same "m:ss" timer text.